Three problems in the echo-sounder settings code need fixing. First, on firmware below 3.1.8, resetting to defaults sets the pulse length upper limit to 30 instead of the version-specific limit, so users can choose values the older firmware does not support. Second, parsing error messages end with a literal "/n" instead of a real line break, which looks broken in the UI. Third, when the length field uses the 0x11/0x12 form, the checksum on outgoing setting frames covers the wrong number of bytes for long payloads, so the device probably rejects them. All three should behave correctly.

In the defaults block, transducerFreq_low and transducerFreq_high get fixed values, and then pulseLen_high is set to 30. Just before that, pulseLen_high_def is chosen by firmware version, and it stays at 20 for firmware below 3.1.8. Because pulseLen_high is hard-coded, the version check has no effect on the live limit. On an older unit, the range offered for pulse length after a reset is wider than the firmware accepts. The simplest fix is to set pulseLen_high from pulseLen_high_def. I prefer that to deleting the line, because the block reads as a full reset of every field and an explicit assignment keeps it that way.

Every parse failure in both parsing paths builds a message like "Frequency parsing error: {0}/n". In a C# string, "/n" is just a slash and the letter n, so users see that text at the end of the message. The intent was clearly "\n". I am changing every occurrence in this file: ES_enable, frequency, pulse length, blanking distance, detection threshold, index, draft, gain, ES mode, TVG and blanking mode, in both paths. The other settings classes have the same mistake in their position, unit, heave, tide, compass, max depth, ping rate, water temp and salinity messages, so they change too. I still need to check that nothing downstream splits on or strips the literal "/n", because those messages now carry a real newline.

The checksum problem is in the frame builder. Byte 0 is 0x7F, the length starts at offset 1, the payload is copied from offset 5, and the CRC goes at 5 + i, followed by 0x7E. The return value is _mySettings.Length + 7. The CRC is supposed to cover everything from the first length byte to the last payload byte, which means offsets 1 through 4 + i. Today the count comes from dataToSend[1] - 1. With the 0x11/0x12 form, byte 1 is only the low byte of the length, so once the length passes one byte the count wraps and the CRC covers too few bytes.

I could rebuild the full length from bytes 1 and 2 before subtracting one. However, how those bytes are laid out depends on which header form is used, so the CRC code would have to know the header format. Counting from the payload instead, _mySettings.Length + 4, is independent of the header. It also matches the frame size the method already returns, since 7 minus the start byte, the CRC and the end byte leaves 4 + Length. This assumes i equals _mySettings.Length after the copy loop, which it probably does, and I need to confirm that. The frame builders in the other settings classes get the same payload-based count. Their special ids (227 and 161) keep the 16-bit little-endian length they write, instead of having it overwritten with a one-byte length and 0x55.

For edge cases, short payloads must give exactly the same CRC as before, because the low byte minus one already equals Length + 4 when nothing wraps. Apart from ids 227 and 161, whose second length byte is no longer 0x55, only payloads long enough to overflow the low length byte change. For pulse length, firmware at or above 3.1.8 should keep whatever limit the version logic already picks.

For tests, I want a defaults reset on firmware below 3.1.8 to give pulseLen_high equal to 20, and on newer firmware to give whatever pulseLen_high_def holds. For the frame builder, a short payload's CRC should be unchanged, and a payload long enough to overflow a single length byte should get a CRC computed over offsets 1 through 4 + Length, with 0x7E right after it. Finally, each parsing error message should end with a newline character and contain no "/n" text.